After a phone reboot, the geofences for the work sites sometimes fail to come back when the web API answers slowly. Every site on the server should be registered again after a boot, even with a slow reply. If the server lists no sites, nothing should register and nothing should crash.

On a boot, the app starts a service that fetches the sites from the web API and registers a geofence for each one. My guess is that the service finishes and stops before the reply comes back, so with a slow server the registration is lost. The fix is for the service to stay alive until registration is done. Simply raising a timeout would be wrong, because it would only move the failure to a slower server. An empty site list is the other edge case. It must give zero geofences and no errors, and must not fail on an empty request.

For the tests, the test app needs a way to delay every reply. I plan a ServerSlow setting that adds a delay to the middleware before the 503 check. One test clears the device geofences, slows the server by 300 ms and boots the device. It then expects the geofence count to equal the number of stored sites. Another test clears the stored sites, signs in, and expects no geofences and no errors.